File > Print does not print anything. It only opens a print preview window, so getting paper output takes an extra step and gives no choice up front of printer or copies. Print should ask for the printer and number of copies, then print the systems, groups and channels there, and print nothing when the user cancels.

Right now mnuFilePrint_Click builds the document with MakePrintDoc and shows it in a PrintPreviewDialog sized 800 by 600. That is a preview, not a print. I'll switch to a PrintDialog bound to the document and call doc.Print() only when the dialog returns OK. Cancel should send nothing. I'm putting this in a separate internal PrintFile(PrintDocument) method instead of inlining it in the click handler. That way a test can hand in a document whose PrintController is a PreviewPrintController and count the pages that come out, without touching a real printer. PrintToolStripButton_Click probably goes through the same menu handler, but I still need to check that.

The test should answer the dialog twice. On Cancel, nothing should be produced and GetPreviewPageInfo should be empty. On OK, exactly one page should come out. That means the existing test helper that closes dialogs has to learn to press the accept button as well. It would also help to check that PrintLines still contains the Dispatch channel at 154.4300.